Two query methods in the boletim de carregamento service store a LINQ query in a throwaway local called `list` and then return that local on the next line. The variable adds nothing and reads as if the results were materialized into a list when they are not. The methods should return the query directly, with the same filters, ordering, limit and deferred behaviour, so a reader sees at once what comes back.

Both methods build an IQueryable over `_db.Rel_BoletimCarregamento` and park it in a variable named `list` before returning it. The first takes rows for one furnace strictly between `data` minus `qntHoras` and `data`, with Forno included and ordered newest first. The second orders by DataHora descending, keeps Status 1 rows for the furnace and takes `top`. The local is pure noise, and the name `list` is misleading because nothing calls ToList. The existing comment already says the result is a deferred query that needs the context still undisposed, and the name works against that comment. I will return the expressions directly. The alternative of renaming the variable still leaves an extra line with no purpose.

I am keeping every predicate, bound, ordering and Include exactly as written, including the string-based `Include("Forno")` in the second method. Changing that is out of scope. Existing comments about the exclusive window and about Take applying after the filter stay in place and remain accurate. Behaviour should be identical, so no callers need to change. Any existing tests on the window edges, for example that rows stamped exactly at the start or end are excluded, and on the top-N count should keep passing unchanged.